Menus don't work end to end. A menu marked to show at start stays hidden after initialisation. The manager expects members the menu doesn't expose (name, instance mode, open/opening/closing state, invisible mode, tag names, canvas), so the two no longer fit together. A menu with no transitions set should play the manager's default in and out transitions, not empty ones. The menu also needs a way to be destroyed only after a running show or hide has finished. Without this, start-up screens never appear and the menu system can't be driven from the manager.

Today `Initialize` puts the state back to `NotInit` before ending with `Show` or `Hide`. The comment admits that `Show` returns early while the state is `NotInit`, so only `Hide` ever takes effect from there. `ShowAtStart` is therefore dead: such a menu always starts hidden. I'll set the state to `Hide` instead, since that is the one state both `Show` and `Hide` accept. Then whichever one `Initialize` calls actually runs. I'm not adding a special case inside `Show`, because that would widen what `Show` accepts everywhere else too.

The transitions are the second problem. `TransitionIn` and `TransitionOut` are field-initialised with `new Transition()` and later bound to the body with `Init`. Transitions are now assets that take the menu when they play, as `AnimationTransition` does with `Play(menu, callback)`. So there is nothing per-menu to construct or bind. I'll drop the initialisers and the `Init` calls. In `Initialize`, a null transition falls back to `MenuManager.Instance.DefaultTransitionIn` or `DefaultTransitionOut`, and both `Play` calls pass `this`. The early return for a null transition stays, so a menu still ends up without one if the manager's default is also unset.

`Body` now has to be added as a component rather than built with `new Body(gameObject, transform, true)`. That applies in `Initialize` and in all four lazy-creation branches. In `Show` and `Hide` the body creation currently runs after `memory.Show`/`memory.Hide` and after `OnShowStart`/`OnHideStart`. I'll move those calls after the body exists so listeners and the memory step never see a missing body. The memory step waits a frame and then waits on `IsInTransition`, so starting it before the transition is still fine. The immediate show and hide paths also get `MenuManager.Instance.BlockInput(false)`. The memory's `Step` raises a block that only the step's own callback lifts. I think an immediate path that cuts a step short would probably leave input blocked otherwise, but I still need to check how those paths interact with a step that is already running.

The manager reads `Name`, `InstanceMode`, `IsOpen`, `IsOpening`, `IsClosing` and `InInvisibleMode`, so I'll expose them as thin read-only views over `ID`, `basics`, `state` and `InvisibleMode`. I'll also add `UseScreenSpace` and `Renderer` for the canvas. `TagsList` maps the set bits of `Tags` to names in the loaded `MenuTags`. The manager now creates `MenuTags` in `Awake`, so reading `TagsList` before that would probably fail. The instance mode enum value is now `Managed` rather than `UIManagerHandled`, so the camera check in this file has to follow the rename. The unused `UnityEngine.Serialization` import goes, and `DalbeNix.Menus.Utils` comes in for `MasksUtility`.

`WaitBeforeDestruction` is a coroutine that yields while the menu is opening or closing and then destroys the GameObject. Unloading mid-transition then no longer destroys a menu out from under its transition callbacks. A menu sitting at `Shown` or `Hidden` is destroyed on the first step. One edge case is a menu whose transition never ends; it would never be destroyed, which I accept because that is already broken for other reasons.

Tests should pin down several things. A `ShowAtStart` menu reaches `Shown` after `Initialize`, and one without it reaches `Hidden`. A menu with null transitions plays the manager defaults. `OnShowStart` listeners can rely on the body existing. `TagsList` returns the names for exactly the set bits. `WaitBeforeDestruction` destroys only after `IsOpening` or `IsClosing` clears. An immediate show during a running step should leave input unblocked.